The TimeLine drawing and editing code calls its shared helpers under two different class names, and those helpers are overloaded under a name that says nothing about them. Callers should use one helper class whose methods say what they do: convert bounds to a rectangle, test whether a range matches the work week and hours. Behavior must stay exactly the same.

In this file three call sites go through JNSAG.a, an unclear overloaded name. One tests whether the painted range falls inside WorkWeek, WorkStartTime and WorkEndTime, which decides whether the working-hours background is filled. The other two turn an item's akf bounds into a Rectangle, once to place and clip the inline editor against the left edge of the items area, and once to invalidate adi's area on each blink tick. Elsewhere the same helpers appear as TimeLineUtils.ToRectangle, DrawRectangle, GetImage, and under JNSAG.RangeContainsTimeFrame. So one operation carries several names depending on the caller, which makes it hard to know whether they differ.

I'll point all three call sites at Utilities, using ToRectangle and RangeMatches, the same names the other TimeLine files switch to. That only works if Utilities is declared with exactly the overloads the old calls resolved to. I still need to check that nothing else in the project calls JNSAG or TimeLineUtils before either is removed. Nothing should change at run time, so tests should pin the editor clipping result, the blink invalidation area, and working-hours shading.